When a clan war time arrives, players get no reminder before the war starts. They should get two local notifications, one 15 minutes and one 5 minutes before the war. A later war time should replace the earlier reminders rather than stack on top of them.

Right now ScheduleClanTimerNotification takes the two delays, 15 minutes and 5 minutes before the war, and does nothing with them. So even when a clan time push arrives and sets the war start, no reminder is ever queued. The enum has no entries for these reminders either. I will give them ids 9 and 10, which are free in the sequence between CrateUnlockable and RendPeriodExpired. Then CancelNotification can address them by typed name.

Each new war time has to clear both old reminders before scheduling new ones. Otherwise a rescheduled war leaves stale notifications behind. I cancel through the existing CancelNotification rather than relying on the re-send replacing by id, because the intent is clearer that way. Both reminders go through NotificationManager.SendWithAppIcon with localized "ClanWar" titles and the "ClanWarIn15Minutes"/"ClanWarIn5Minutes" bodies. I still need to check that those localization keys exist. The test should push a second clantime and assert that ids 9 and 10 are scheduled at roughly 15 and 5 minutes before that newer time.